The data-description library has renamed its enum members to upper-case forms. For example, item kinds are now VARIABLE, MENU and ARRAY, menu styles include WINDOW, and qualifiers include NONE and READ_ONLY_ITEM. The touch-mode view model for a menu shown as a button still uses the old names, so the view control no longer builds. I want this view model updated to the new names with its behaviour kept exactly as it is. Read-only entries must still be forced visible, invalid arrays must still be shown, and window-style child menus must still become tabs.

When this view model loads, it walks the menu's entries. It compares each entry's qualifier against QualifierType.READ_ONLY and borrows the label and help from the menu entry. It skips invalid items unless their type is ItemType.Array. For ItemType.Variable it applies the menu-supplied label. When the response id differs from the entry, it clears the entry's qualifier to QualifierType.None. It also treats an ItemType.Menu whose style is MenuStyle.Window as a tab. None of these members exist in the library any more, so every comparison fails to compile.

I will point each comparison at the new member: READ_ONLY_ITEM, ARRAY, VARIABLE, NONE, MENU and WINDOW. I could add old-style members back to the library, but this view model does not own those enums, and the rest of the view control is moving to the new names too. Following the library keeps the code consistent. The one mapping that is not a plain case change is READ_ONLY to READ_ONLY_ITEM. I still need to confirm it means the same qualifier, because if it does not, read-only entries would silently stop taking the menu's label and validity.

There is a second build problem. After the surrounding using changes, the name ClassFactoryEddlView is probably ambiguous here. This is a touch view model, so I will bind the name explicitly to the ViewsTouch factory with a using alias inside the namespace instead of qualifying every call.

Tests should pin down four things. A read-only entry takes the menu entry's trimmed label and help and is kept even when it is reported invalid. An invalid array is kept while other invalid items are dropped. A mismatched id leaves the entry's qualifier at NONE. A window-style child menu ends up as a tab and not stacked below.